The heap conversion sources still import namespaces from the old layout, such as NationalInstruments.Conversion.Classic.Core and its Log sub-namespace, NationalInstruments.Restricted.Conversion.Classic.Linkage.LinkRefs, and several factory, constraint, visual-model and linkage namespaces. Core and link-ref types now live under NationalInstruments.Restricted.LabVIEW.Conversion.Classic, so these files need to build against that layout. Each file should import only the namespaces it actually uses. Conversion behaviour must stay exactly the same. This is a build and maintenance fix, not a functional one.

This file opens with a long list of using directives, many pointing at namespaces from the previous layout. NationalInstruments.Conversion.Classic.Core and Core.Log, NationalInstruments.Restricted.Conversion.Classic.Linkage.LinkRefs, the SymbolTable and Dfir linkage namespaces, the Factories and constraint namespaces, and various Heap.Conversion.Next and VisualModel namespaces are probably either gone or no longer used here. The core and link-ref types this code needs are now reached through NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core and NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Linkage.LinkRefs. Any stale import of a namespace that no longer exists stops the file from compiling.

My fix is to retarget the old Core import to the LabVIEW Core namespace and the old LinkRefs import to the LabVIEW LinkRefs one. I'll drop the imports nothing in the file resolves through, including DynamicInstrumentUse, Factories.Entities, FileTypes.LabVIEW and the Heap.Conversion.Next linkage. I'm not adding aliases or fully qualifying type names, because the sibling heap and link-ref files are being updated the same way and a plain using swap keeps them consistent.

One wrinkle is that the file already imports the LabVIEW Core namespace further down. Retargeting the first line makes it a duplicate, which the compiler flags as a warning, not an error, so it is worth deleting one of them. Before deleting any import, I need to confirm no type in the file still resolves through it. Extension methods are the risky case, since they vanish silently until the build fails, and Linq and Dfir stay for that kind of reason. There is no new logic to test here. The check is a clean build of this file and its siblings, plus the existing heap conversion tests passing with unchanged output.